The same window can be referred to by several different key names across the code: FormKeys, TradeFormKeys and the FormKey_ entries in GlobalConstants. The spellings also differ from the form class names, for example FormTradeFUtures_OLD versus the class FormTradeFuturesOld. Readers have to check which key class a given check uses and hope the numbers agree. If one copy drifts, a FormIsExist check or an active-trade-form comparison silently stops matching. That form then never gets reused or never gets its follow price refreshed. I want every window's ID to have one home, named exactly after the form class, and this main-window code to use it.

Right now this file decides what to do based on form keys taken from FormKeys. When the user jumps to international futures trading, HK stock quotes or domestic stock trading on the old trade UI, it checks FormIsExist against FormKeys constants before looking through LoadFormList. The follow-price toggle works the same way. It compares GlobalValues.activedTradeFormKey against a chain of FormKeys constants and then casts the form from getFormByFormKey to the matching class, such as FormTradeFuturesOld, FormTradeFuturesCNOld, FormTradeStockNew, FormTradeStockOld, FormTradeStockCNOld or FormTradeStockAM, so it can call initFollowPrice. The hold-query refresh also looks up FormSearchHold through FormKeys before calling showPingCangButtons.

The trouble is that the numbers are not declared in one place. Other code reaches the same windows through GlobalConstants.FormKey_FormStockHKList, FormKey_StockHAList and similar, or through TradeFormKeys cast to int. Names like FormTradeFUtures_OLD and FormTradeStockCN_OLD do not match the class names, which makes it easy to compare against the wrong key. Each form's GetFromKey is the real identity. So I am putting one constant per form into the BaseLib GlobalFormIDDefine class, named after the form and carrying the value that form reports, for example FormSearchHold as 1007, FormStockHKList as 2001 and FormTradeFuturesOld as 1020. The other key classes get pointed at these constants instead of keeping their own literals.

I could instead pick FormKeys as the survivor and redirect everything else to it. But its names are inconsistent, and it is only one of several peers. A neutral class in BaseLib that every project already references is a cleaner single source. Keeping the old classes as aliases for now, rather than deleting them, lets me migrate callers file by file without breaking code I am not touching yet.

The main risk is a value mismatch. If any new constant differs from what the old key held, or from what the form returns from GetFromKey, FormIsExist will return false for a window that is open. A comparison against activedTradeFormKey will then fall through, and the user sees nothing happen. I need to check each new value against its old key and against the form's GetFromKey. In this file, FormKeys.FormSearchHoldInner is not covered by the new block yet, so that check stays on FormKeys for now. The FormTradeStockHKOld branch condition in the follow-price chain also still needs a look, so that it ends up consistent with its neighbours. The casts do not change, so a wrong key would leave a cast to the wrong type returning null and throwing at the method call.

Beyond this file, the routing code that maps actionFormKey to tab types and the code that dispatches SendInfoToFrom to the active trade form need the same replacement. The TradeFormKeys comparisons there keep their (int) casts. I also need to search the solution for any remaining FormKeys, TradeFormKeys and GlobalConstants.FormKey_ uses of the forms now defined centrally.

A test should assert that each old key equals its new constant and matches the form's GetFromKey. It should also open each affected window and confirm that the jump actions reuse the existing instance instead of opening a second one. Finally, with each trade form active, toggling follow price should reach that form's initFollowPrice.